The RIL callback handling in this service, and the operator-list parsing beside it, assign unmarshalled structures to locals that are never read or that exist only to be copied onward. The compiler and analyzers flag these, and they suggest data is used when it isn't. Clean this up so the code reads honestly, with no change in what it does at runtime.

In the switch over RilCommand, the cases for SignalQuality, PositionInfo, RadioConfiguration and SystemSelectionPrefs each call Marshal.PtrToStructure and store the result in locals named tmp, pos, lte and imei. Nothing reads them. The name imei is also misleading, because the value is a RILSYSTEMSELECTIONPREFS_V2 and not an IMEI. In getRILOPERATORINFO, each RILOPERATORINFO goes into oi only to be copied straight into result[i]. I'll keep the PtrToStructure calls as bare statements rather than delete those cases. That keeps the switch listing the commands we expect, and the read from lpData still happens. I'll assign the operator entries directly into the array. The pointer stepping by Marshal.SizeOf<RILOPERATORINFO>() stays exactly as it is.

This is one pass of a wider tidy-up of the same kind. The other services and the login view model get similar treatment, inlining single-use locals such as the opened stream, the cells list, the upload projection and the login payload. There is no behavioural edge case here beyond making sure the marshalling call and the pointer arithmetic stay in the same order. A test that feeds a known buffer of several RILOPERATORINFO records through the operator-list path should pin down that every entry and the count still come out unchanged.